Reading an audio file's length goes wrong for recordings an hour or longer, because the hours field of the duration string is misread, so the reported duration is wrong. Each read also leaves the media player COM object alive until collection, so repeated calls pile up. Durations should be right for any length, and the player should be freed after every call.

The current code creates a WindowsMediaPlayer, gets newMedia for the file, splits durationString on ':', and reads only the first two fields as minutes and seconds. For an "h:mm:ss" string, that takes hours as minutes, takes minutes as seconds, and drops the seconds. I won't hard-code a three-field case. Instead I fold over every field, multiplying the running total by 60 each step, so "mm:ss" and "h:mm:ss" both come out right. This relies on duration starting at zero, which I should check at its declaration. A single-field string also works.

The player is a COM object and is never released. I'll call Marshal.ReleaseComObject in the finally block, guarded by a null check in case the constructor throws, and before the handler fires. A test should check that a short file and an hour-plus file both report the right seconds.